The world state's members are used throughout gameplay code under opaque names: the input-state property is `BaF`, the controller enumeration is `C()`, and the per-controller time update is `A(...)`. Call sites can't be read or reviewed without guessing what these do. They should carry descriptive names, and every caller should be updated so behaviour stays exactly the same.

In the edit-box handling, the code reads the input state from `GetWorldState().BaF` to get the just-pressed keys. Around the locked-worker check it walks `GetWorldState().C()`. For each controller it sets the delay to 0 and calls `GetWorldState().A(context.Time)`. After the workers are checked, it walks `C()` again and sets each delay to 15. The logic is fine, but the names say nothing. I only know `C()` yields `Callbacks.Controller` items from the loop variable type, and I can only guess that `A` advances state by a time value. The world state's other members are getting the same treatment in other files, such as `IsButtonPressed` becoming `IsPressed` and `FindController` becoming `FindPressed`.

I'm renaming in place: `BaF` to `FrameTimer`, `C()` to `GetAll()`, `A(...)` to `Update(...)`. I'm not adding wrapper aliases, because that would keep both names alive. Behaviour must not move. The `Update(context.Time)` call stays inside the first loop, so it still runs once per controller, not once overall. That looks odd, but changing it is out of scope here. The delays of 0 and 15 and the order of loops stay the same. Every other caller of these members has to be renamed at the same time. A quick check that the workers still get selected and the delays are restored to 15 should confirm nothing shifted.